The TV programme loader's Load method carries dead weight. It builds a reader on the programme file that is never used or closed, plus several other unused objects and temporaries. This invites handle leaks and makes the parsing logic harder to follow. Loading should open the file only through the document it fills, with unchanged results.

Load builds an XmlTextReader on strFileName and never reads from it or disposes it. The real work goes through an XmlDocument with XmlResolver set to null. Depending on when the reader opens its stream, it could hold the file until finalization. That would probably interfere with a later save or reload of the same file. A document fragment is also created and ignored. Inside the loop, the node name is copied into an unused string s, and the day name passes through a throwaway str before reaching day.Name. I could wrap the reader in a using block. But nothing consumes it, so deleting it is simpler than managing its lifetime.

The rest stays as it is: the resolver setting, alstDays.Clear(), skipping day elements without a name attribute, and the per-day channel loop. Parsing behaviour should not change at all. A test should load a sample file and check the day names and count. It should also confirm the file can be opened for writing right after Load returns.